The inactivity prompts in puzzles load their second voice-over clip, the "you can tap on things" hint, from a Resources path that contains a doubled slash after the InactivityPrompts folder. This happens in every language branch: English, Spanish, French, Portuguese and the default. The paths should be written consistently, the same way as the first clip in each branch. This matters because Resources.Load returns null when a path does not resolve. A child who stops interacting would then get only one of the two spoken prompts, and nothing would report the failure.

The language switch on SaveManager.Instance.CurrentLanguageCode fills m_inactivityVO[0] and m_inactivityVO[1] with Resources.Load(...) as AudioClip. The first entry in each branch uses a clean path such as "Audio/VO/EN/Puzzles/InactivityPrompts/CanYouHelpMefind". The second entry in every branch has "InactivityPrompts//YouCanTapOnThings", with two slashes. The French and Portuguese branches also carry the FR and PT suffixes on the file name. The double slash looks like a copy-paste slip that spread to all five branches.

I am not relying on Unity to collapse the empty path segment. The safe fix is to write the path correctly: a single slash in each of the five second-clip paths. The folder, the file names and the per-language suffixes stay exactly as they are, so each branch still loads the same intended asset. The default branch mirrors English and gets the same fix.

I considered building the paths from a shared prefix plus a language code. That would stop this kind of drift in the future. But French and Portuguese use suffixed file names while English and Spanish do not, so a helper would still need per-language cases. That refactor is larger than this fix needs, so I am keeping the existing switch shape.

One edge case remains. If an asset really is missing under one of these folders, the `as AudioClip` cast still yields null without any error. It is probably worth checking the Resources folders so every language has both clips, and seeing how the playback code handles a null entry. The same doubled-slash pattern may exist in other prompt or VO loaders, and a project-wide search for "//" inside Resources.Load strings is worthwhile. A good test is an editor or play-mode check that sets each supported language, plus one unsupported language for the default branch. It should then confirm that both m_inactivityVO[0] and m_inactivityVO[1] are non-null after loading.